The shared infrastructure and view libraries now publish their types under the Csc namespaces instead of Garvanex, so this control-panel item file no longer compiles. Its imports need to point at the renamed namespaces so the shell builds against the current libraries again.

This file imports Annotations, Bindings, Utililities, Validation, Tools and Tools.Formatters from Garvanex.Infrastructure, plus Garvanex.Views.Grids. Those libraries are moving to Csc.Infrastructure and Csc.Views, so the old namespaces no longer resolve and every type drawn from them breaks. Garvanex.Controls, Garvanex.Shell.* and the editors namespace stay as they are, because only the shared libraries are being renamed, not the shell itself. I keep the existing "Utililities" spelling since it is the namespace's real name.

Adding global aliases or a compatibility shim would hide the rename. Editing each file's using directives keeps things explicit and matches how the other shell files are being updated. In this file the using block looks like the only place that changes. Other files also need type renames, for example GarvanexXtraView becoming CscXtraView, so I should check that nothing here uses a Garvanex-prefixed library type. The check is simply that the whole shell compiles cleanly.